When an application registers, its registration activity is logged with whatever metrics-sender flag its settings already hold. Nothing ever decides that flag, so sampling by the application's configured sample percent never happens. Registration should settle once, by that percentage, whether the application's activities go to the metrics server.

Today the registration path logs the activity through DeliveryPackageDataAccessor.LogRegistrationActivity. It passes IsMetricsSender read from a freshly built ApplicationSettings for the application id. If that value is null, nothing fills it in, and SamplePercent is never consulted. I want the decision drawn once. So I build one ApplicationSettings instance, check whether IsMetricsSender is null, and only then assign the outcome of a random draw: Random().Next(100) < SamplePercent. The logging call then uses that same instance. Because the flag is only set when null, a later registration of the same application keeps its earlier draw and is not re-rolled.

I still need to confirm that setting IsMetricsSender actually persists through the Settings base. Otherwise "once" does not hold. The boundaries matter. Next(100) yields 0 to 99, so a percent of 0 never selects and 100 always selects. A test should pin both extremes. It should also check that an already-set flag survives a second registration.